With AutoRecord turned off, pressing the pause/resume key (F4) in the main menu shows "Telemetry: not in a match yet. Recording starts with the next map." The next map is not recorded, though. Nothing starts until the key is pressed again inside a map. The message promises something the plugin doesn't do, and players who arm recording from the menu lose the map they meant to capture. Pressing the key in the menu should make the next gameplay map start a recording, as the message says.

Today TogglePause, when no match is running, looks up CurrentGameplayScene. If that returns null, it only shows the notification and returns, and nothing is kept. When a map later loads, the scene handler skips non-gameplay scenes and then bails out whenever AutoRecord is off and InMatch is false. So the press in the menu has no effect at all. The only way to start a manual match is to press the key while already on a map.

The smallest honest fix is to remember the request. I'll add a static flag, _recordNextMap, and set it in the null-map branch next to the notification. Then I'll widen the guard in the scene handler so it also lets a load through when that flag is set, after which the existing StartMatch and OpenSegment path runs. Because non-gameplay scenes return before the guard, a loading screen or victory scene won't use up the request, and only a real map will. StartMatch clears the flag, so it is spent once the match begins and can't leak into a later match. Clearing it there also covers a match started in some other way while the flag is set. I'm not adding a way to cancel: a second press in the menu goes through the same branch again and leaves the flag set.

The key test currently presses F4 in the menu before loading Crossroads and then expects no live folder. That expectation would break now, so the menu press moves to the end. After the manual Crossroads recording, the test returns to MainMenu and waits for the zip. It then presses F4, checks the notification, loads Harbor, and asserts that a live folder now exists.